The chart's generated gridPadding script can come out invalid on machines whose regional settings use a comma as the decimal separator. The right padding, derived from the legend width, should always be written with a dot, whatever the server or user culture is.

The method builds a JavaScript statement that sets gridPadding. The top value is fine because it is cast to int before concatenation. The right value is the legend width, LegendSize.Width.Value.Value, plus 19 when that width is greater than zero and 9 otherwise. That sum is appended to the string directly, so it is formatted with the current culture. The width is probably a floating-point number. With a fractional width under a culture like German, the script would contain something like "right:139,5". Inside an object literal that is a syntax error, or at best a misread value.

The fix is to format the whole sum explicitly with CultureInfo.InvariantCulture. That is more targeted than changing the thread culture or rounding the width to an int, and it keeps any fraction. Integer widths such as 0 and 120 still produce 9 and 139 as the comment describes. Other script generators in this class may interpolate numbers the same way, and they still need a look. A test should set the current culture to one that uses a comma, give a fractional legend width, and assert that the output contains a dot-separated right value.